When a step's Enabled value is changed from the property editor in the column value form, the step's checkbox in the steps grid can end up not matching the step's actual enabled state. The grid should always show the step's real Enabled value after such an edit.

Right now the Enabled branch casts owner to FrmColumnValue, finds the step's index in working.Transforms and calls ChangeStepEnabled, then returns. That routes the edit through graph validation and undo, but nothing writes the outcome back to the steps grid row. ChangeStepEnabled may well refuse or alter the change, so the step's final Enabled can differ from what was typed. I'll read step.Enabled after the call and put it into Cells[0] of the matching row in form.steps, which I take to be the enabled checkbox column.

Writing a cell value will probably fire the grid's change handlers and re-enter ChangeStepEnabled, so I set form.loading to true around the assignment and restore its earlier value in a finally block rather than forcing it to false. That keeps an outer load from being cut short. I keep the index from IndexOf instead of searching again. A test should toggle Enabled through the property editor, including a case validation rejects, and check that the grid cell matches step.Enabled with no extra undo entry.